On the employee page, uploaded files are saved under their original file name alone. Two employees uploading a file with the same name overwrite each other's file. Any failure while saving is also silently ignored, so the user gets no feedback. Each employee's file should be kept distinct, and real errors should be shown on the page.

Right now the save path in MHR_Employee_bk builds str2 from System.IO.Path.GetFileName of the uploaded name and writes it into Config.UploadDirEmp. Identical names from different employees collide on disk. I'll prefix the name with the employee ID from txtID.Text and an underscore, which keeps names unique per employee without a lookup. The stored name str comes from str2, so it picks up the prefix too. I should still check whether txtID can be empty for a brand-new record. Existing files saved without the prefix are probably still referenced elsewhere and may need a look.

The bare catch swallows everything. That includes the ThreadAbortException raised by Response.Redirect, which must keep propagating, so I rethrow that type first. Every other exception's message goes to LblError. A test should check that the redirect still happens on success and that a failed save shows a message.